The progress-bar processor control needs fixing in three places. Its designer preview still checks `Direction.LeftRight`, but that direction member is now `LeftToRight`. A caption containing an apostrophe, double quote, backslash, line break or `</` is pasted raw into the generated client script, which breaks the page. Progress updates also still go through the public progress member, when they should write the stored value directly, as the sibling processor does. The control should compile against the renamed direction, render any caption text correctly, and keep its advance/end/reset behaviour.

Today the control's advance path clamps or wraps the incoming value before storing it. If the value exceeds `MaxProgress` and `Revolve` is set, it stores `progress Mod MaxProgress`; otherwise it stores `MaxProgress`. Values at or below the maximum are stored unchanged. Both `End` overloads set the value to `MaxProgress`, and the reset path sets it to 0. The designer preview fakes a partial bar at `DEFAULT_PERCENT_DESIGNER`. Every one of these writes goes through `progress`/`Me.progress`, the member rather than the field behind it. The sibling processor is moving its writes to `m_progress`, so I'll do the same here. The public member is probably being narrowed, and internal writes shouldn't depend on its setter. The clamping logic itself stays exactly as it is, including the strict `>` comparison.

The preview's orientation checks compare against `Direction.LeftRight`. That member is now `LeftToRight` (the sibling already uses it), so both the horizontal and vertical branches need the new name. I'm not changing the meaning: `TopDown` and `LeftToRight` still anchor the fake bar at the near edge, and every other direction places it at the far edge via `innerWidth - iw` or `innerHeight - ih`.

The caption goes into the script template through `[lib].Replace("${text}", Me._text)`, with no escaping at all. I could escape it inline, or only at the setter, but the base class is gaining an `encodeJs` helper and `Label` is switching to it. Calling that helper at the substitution point keeps the escaping in one place and covers the text wherever it was set. The helper maps `Nothing` to an empty string. It escapes backslash first, so the later escapes aren't doubled, and it also handles CR, LF and `</`. I haven't checked whether `_textStyle` and the other substituted strings need the same treatment, so that still needs a look.

Tests should pin down three things. First, a caption containing each special character yields a script whose literal reads back to the original text. Second, the designer preview with `LeftToRight` anchors at 0, and with the reverse directions anchors at the far edge. Third, the stored value is set correctly in every case: advancing past the maximum wraps under `Revolve` and clamps without it, both `End` calls reach the maximum, and the reset path returns to 0.